The printed list of unpaid invoices is hard to read. Every column gets the same width, so narrow fields like the year waste space while the service label is cut off. With the milk-recording model there are ten columns, which makes this worse. The title and row text are also too large for the table to fit well on the page. I want the printout sized so each column gets room in proportion to what it usually holds. Labels should stay readable, and the whole table should fit inside the page margins for both models.

Today OnPrintPage draws into e.MarginBounds in the graphics' default page unit. The title uses a 14 pt bold font and the rows use 9 pt fonts. The column list is built from the six base headers. "Mois CL" is added for ModeleListeFactureImpaye.ControleLaitier, followed by the three amount columns. The ligne lambda splits zone.Width evenly by colonnes.Count and draws each value into a RectangleF one line high. That rectangle clips anything longer. Equal widths are the root cause: "Prestation" needs far more room than "Année", and the clip hides the overflow.

I'll switch g.PageUnit to GraphicsUnit.Point so coordinates are in the same unit as the fonts. MarginBounds stays in hundredths of an inch, so I scale each component by 0.72 to get points. Next I shrink the fonts: title to 13 and body to 7. In place of a uniform width, I keep a poids list that grows alongside colonnes. The base columns weigh 1, 1, 0.7, 2.2, 1 and 1.1, "Mois CL" weighs 0.9 and the three amounts weigh 1.1 each. Each cell's width is its share of the total weight. I could keep drawing into rectangles with variable widths, but I'd rather draw at a point and advance x. That way a slightly long value isn't chopped off mid-word. The cost is that a really long value can now run into the next column. The smaller font and wider Prestation share should make that rare, but it's worth a look on real data.

The invariant that matters is that poids and colonnes always have the same count. The optional column adds to both in the same statement, and the amounts are added in parallel. Any future column must follow the same pattern, or poids(i) goes out of range. I recompute poids.Sum() per cell, which is cheap at this size. Print layout is hard to assert automatically. At minimum, printing both models, with and without ControleLaitier, should run without error and keep the right edge of the last column within zone.